When a county (县区) is the working region, 一键汇总 runs HZ2 through the 辖区 (市辖区) summary, so it writes rows as if for a city district. HZ2 for a county should come out like 综表汇总 for that county, with no 市辖区 row, even on a repeat run.

In the HZ2 branch of the switch on the working region, the default case sends every code below city level to summary.辖区HZ2SummaryRoot. The old comment even points out that, unlike the other tables, HZ2 has no "01" test. So a county such as 370102 gets the 辖区 treatment, and its HZ2 picks up a 市辖区 row it should not have. The fix is to branch the same way the other tables probably do. I plan to use AreaRules.Judge县区(HC101) and send counties to 县区HZ2SummaryRoot, keeping 辖区HZ2SummaryRoot for the rest. I'd rather reuse that shared rule than hand-code a suffix test, so HZ2 can't drift from the other tables.

The 县区HZ2SummaryRoot overload needs to exist with the same parameters; I still need to check that. The test should set 370102 as the working region in 变量设置 and run 一键汇总 twice, with the second run answering 覆盖 with OK. It should then assert that HZ2 holds exactly the single 370102 原表 row and that HZ1's totals stay right.